The gateway's RS485 channel accessors no longer accept a retry count. The view models that reset the gateway to distributed-I/O Slave mode still pass one. Those callers have to be brought in line so the module-setting code builds and keeps forcing channel 0 into Slave mode with its current timeout.

Right now this view model forces the gateway's first RS485 channel into the distributed-I/O mode by calling SetRS485ModeAndTimeout with channel 0, 0xC000, and the timeout read from _MSeriesBusChildList[0].CurrentGatewayModel.RS485Timeout[0], plus a trailing 3 for retries. On M_GW_General the setter no longer writes register 0x2211 + channel itself. It now hands the mode as text and the timeout as a ushort to the per-channel SetRS485ChannelN methods, and it takes no tryTimes parameter, so the extra argument no longer compiles. Retries are presumably handled inside those per-channel methods, but that still needs a look. The fix is to drop the argument. Adding it back as an overload would keep two paths alive.

The value 0xC000 still maps to "Slave", so the behaviour is unchanged. The follow-up SetFlash(3) also stays as it is. The timeout is passed as a nullable and dereferenced with .Value, just as before. If that read is null, the call still throws. The other view models' calls with 49152 and the getters' retry arguments need the same trimming. The existing test should keep checking that GetRS485ModeAndTimeout(1) returns (0xC000, 250).